Exporting sheets to PDF through the NovaPDF driver has three problems. If anything throws during the print loop, the temporary NovaPDF profile stays active and the user's previous profile is never restored. Multi-sheet exports build file names from raw view names, which can contain characters that are not allowed in file names. When NovaPDF is not installed, the user can see an unexpected error instead of the friendly "driver could not be initialized" message. Export should restore the profile, produce valid file names, and report a missing driver clearly.

Right now `ClearPDFProfiles(pNova, activeProfile, nActivePublic)` runs as the last statement inside the try. Any exception from the sheet loop skips it, so the temporary profile set by `InitPDFPrinterProfile` stays active. The existing comment even says so. Moving the call into the finally block fixes this, but `activeProfile` and `nActivePublic` are currently declared as out variables inside the try, where finally cannot see them. I will declare them before the try and initialise them to "" and 0, then pass them as plain outs. That raises an edge case. If the failure happens before `InitPDFPrinterProfile` runs, finally calls `ClearPDFProfiles` with an empty name, and `pNova` may be null. I still need to check that `ClearPDFProfiles` tolerates both.

The catch currently handles only `FileNotFoundException`. When the driver is not installed, its COM class is unregistered, which surfaces as a `COMException` with HRESULT 0x80040154. I'll add an exception filter that catches that specific code and shows the same TaskDialog. Catching every `COMException` would hide genuine driver failures behind a misleading "not installed" message. In the companion Revit.DB export, the catch is around `Activator.CreateInstance`, so catching any `COMException` there is acceptable. The same finally move applies there too.

For multi-sheet names, I'll pass `GetViewName(viewSheet)` through `FixFileName()`, matching the other export. A test should check three things: the previous profile is restored when a print step throws, a sheet name containing characters such as ":" or "/" produces a writable path, and an unregistered class shows the install message.